The ARS screen and the other Config Advisor windows hard-code user-facing message text, the ARS port number and similar literals directly in the code. They also carry small redundancies, such as boolean ternaries that return true or false and casts that do nothing. Because of this, wording and settings are scattered and are hard to review or change in one place, and the logic is noisier than it needs to be. The goal is to keep behaviour identical while centralising these values in the shared resources and tidying the redundant expressions.

Right now the ARS window builds its warning and error dialogs with inline strings. The "Please select an radio in the list." text has a grammar slip. "Unable to establish connection ARS." has similar rough wording. The window also connects with a literal port of 4005, and marks placeholder radios with a cast of -1 to Garlevik.RadioType. The other windows have the same pattern: the help file name, icon file names, the "Empty field" message and a 16776415 group limit are all literals. Nothing is broken at runtime. The issue is that the values live in many call sites, so a wording fix or a port change means hunting through files.

I'll route the message texts and the port through the existing Resources class, next to APPLICATION_PATH. That avoids adding per-window constants, which would scatter the values again. For the placeholder radio type I'll use the named RadioType.UNKNOWN member instead of the -1 cast. I still need to check that UNKNOWN exists in the enum and really has the value the cast produced, because other code may compare against -1. I'll also simplify `(cond) ? true : false` to the plain condition. I'll drop the `(int)` cast on Payload[0], since a byte already widens to int implicitly.

Edge cases to watch: Resources.ARS_PORT must be typed so it matches the Connect parameter, probably an int, and it must stay 4005. The message constants should keep the dialog's intent, though fixing the grammar while moving them is fine. In the iconview code, the booleans for portable versus mobile must keep true for portable. The group limit constant must keep the same value so the existing `group >` check behaves the same.

Other files need matching entries added to Resources, such as the help file, images, empty-field message and max group ID. In the message window I can also drop the unused RouteController local. A test should pin down that connect is attempted on port 4005, that btnSearch sensitivity follows aux > 0 together with an active combo selection, and that placeholder radios still report the unknown type.